The shared TransactionInfo enumerations do not recognise the value names that the 004 component (including its IfsfGuardianProcessor) uses for AVS and CV2 results, card types, cardholder verification, entry methods, transaction modes, transaction states, transaction types and DCC fields. A 004 name such as eSwiped, Preauth_Complete or CommittedToHostStatus currently has no counterpart, so that data cannot be carried through these enums. Each 004 name should resolve to the matching existing value. Where 004 is finer-grained, or where its codes mean something specific to 027, it should resolve to the value 027 actually means.

TransactionInfo's enums already do vendor translation through aliases. AvsNoMatch, AvsNotPerfomed and AvsNoAlgorithm resolve to AvsNotMatched or AvsNotChecked. CVM_CDCVM and CV_MANUAL fold into CardHolderDevice and ManualVerification. The entry-method enum lists EntryTypeContactless, PosTapped and Wave as Tapped. The mode enum has TM_CONTACTLESS and TM_ECOMMERCE, and the type enum has Cancellation and PreAuthCancellation as Void. None of these enums covers 004's vocabulary. That is the whole gap: a 004 name has nothing to resolve to.

I want to keep to that pattern rather than build a separate lookup table from 004 names to values. The enums are already where every vendor's spelling lives, so anything that resolves names to values through them picks up new aliases for free. A second mapping would split the translation across two places. So each enum gets a short block of 004 names, marked as such, pointing at existing members. Most are one-to-one: eMatched, eNotMatched and eNotChecked for both AVS and CV2; ePartiallyMatched to AvsPartialMatch; eCreditCard through eLoyaltyCard; ePin, eSignature, ePinAndSignature and eCardholderDevice; eKeyed, eICCChip and eCTLSTapped. The DCC field names map to DccCurencyCode, DccAmount, ExchangeRate and DccGratuityAmount. DccCurencyCode is already spelled that way, so the alias points at that spelling and the existing member stays as it is.

Some mappings are deliberately lossy, and I'll comment each one so the reason stays with the code. For card type, 004 uses Taxonly for any card that isn't a fuel card, so it becomes CreditCard. A silent swipe is still a swipe, so eSilentSwiped and MagStripe go to Swiped, InsertedChip to Chipped, and ContactlessOrRFID to Tapped. IfsfGuardianProcessor sends mode "E" for SaleOrRefundFromECR, and 027 reads that as e-commerce, so it maps to ECommerce. For transaction types, Preauth_Complete and PreauthorisationCompletion are completions, so they map to FinalSale. AuthorisationOnly maps to PreauthSale and 004's Cancelled maps to Void. LoyaltyRedemptionOnly and TaxfreeTransaction are the sale-like types whose pump details 004 logs, so they map to Sale.

The states need the most care. A void committed to the host counts as authorised, so CommittedToHostStatus maps to Authorised. IfsfGuardianProcessor sets Unknown for response code D and AwaitingVoid for code C. 027 sends D for cancelled transactions and C for not-approved ones. So Unknown maps to Cancelled and AwaitingVoid to Declined, even though the names suggest otherwise.

The main edge case with aliases is the reverse direction. When several names share a value, converting the value back to a string can return any of them. I should check whether anything in the project logs or serialises these enums by name, and make sure output doesn't start showing eSwiped or Taxonly where it used to show the canonical name. Name clashes are the other risk. Unknown already exists in the card-type enum and Cancelled in the state enum, but each new name only has to be unique within its own enum. The compiler will reject any duplicate there, so I'll confirm TransactionState has no Unknown member and the transaction-type enum has no Cancelled member before relying on them.

A test should resolve each 004 name by name and assert the exact target value. The counter-intuitive cases are the ones to pin down: Unknown to Cancelled, AwaitingVoid to Declined, CommittedToHostStatus to Authorised, Taxonly to CreditCard, SaleOrRefundFromECR to ECommerce, and Preauth_Complete to FinalSale. It should also check that existing names such as Authorised, Cancelled and Void still resolve to the values they did before.